The test for managing a SelreDor order only covers the mandatory answers and swapping participants between groups by dragging. It never checks that the moved participant actually appears in the second group on screen. It also never tries moving spectators (additional participants) between groups, so that drag-and-drop path has no coverage. Please extend the test to cover both: the moved participant should show up in the target group in the UI, and a spectator dragged onto another group's drop area should end up attached to that group's slot.

Today the test signs in and renders `SelreDor._OrderManage`. It clicks Save, checks for three validation errors, fills in the answers and saves again. It then enters participant move mode and drags Mark onto Dave. The final assertion only reads the store: the morning session holds Alice and Dave, and the afternoon session holds Mark. Nothing checks that the rendered `.group` elements update, and the spectator move mode is never used.

I want to extend the flow in two ways. First, after the participant swap, I'll wait until the second `.group` element's markup contains "Mark", so the view is pinned down and not only the store. Second, I'll click "Cancel Move Mode" and then "Move Spectators between groups". I'll drag Jane and drop her on the second `.drop-area`. The store should then show the afternoon group's slot whose additional participants include Jane, and that slot's main participant is Mark. This checks that the spectator follows the drop target and is not dropped or duplicated. I'll use `Single` so a duplicate fails the test.

These steps depend on several rerenders in a row: leaving move mode, entering the other mode, and dragging over freshly rendered draggables. So I'll wrap every interaction, the earlier ones included, in the `Act(manage, ...)` helper rather than firing events directly on elements. That keeps each step's render work settled before the next `Find` runs, which should avoid stale-element and ordering flakiness. `Act` probably comes from `ProgramContext` or a helper nearby. I still need to check that its signature takes the rendered component and an action.

Some edge cases to keep in mind. The `Draggable` lookup matches on the input value starting with a name. It therefore has to find Jane among the spectator draggables once spectator mode is on, which assumes the spectator inputs render with `draggable=true` under `.participant-info`. Drop-area indexing assumes one drop area per group in render order. The test name should change to describe moving both participants and spectators.